On the rbo6 stage, the dialogue and cutscene routines read their script pointer from the wrong word. The reader address they pass to ScriptMemory is 0x801A3F50. That address probably falls inside the overlay's own code range, not in the cutscene globals that these routines read and write at the 0x801B0000 page. As a result, dialogue scripts on that stage are probably not followed correctly. Every rbo6 entry point should use the real reader word, and the class description should say the same. The bo5 stage has the same mistake with its own address.

Every body in ScriptFunctions_rbo6 builds a ScriptMemory with the tag "rbo6" and the reader address 0x801A3F50. The class summary says this argument is the word holding the script reader. The bodies are func_801A1BE0, SetCutsceneScript, CutsceneUnk3, CutsceneUnk4, DrawCutsceneActorName, func_801A208C, CutsceneRun, CutsceneSkip, ScaleCutsceneAvatar, func_801A2578, EntityMessageBox and func_801AB5A0_rbo6. The same bodies load their globals from the constant 2149253120, which is 0x801B0000, plus small offsets such as 16216, 16222 and 16270. Those offsets are 0x3F58, 0x3F5E and 0x3F8E, so the cutscene state lives at 0x801B3Fxx.

The reader word the wrapper is told about is 0x801A3F50. That is exactly 0x10000 below the block these globals sit in. It also lies among the overlay's own routine addresses: it falls between the label L_801A3608 in func_801A2578 and func_801AB5A0. So the wrapper is probably watching a word of overlay code instead of the pointer the script bytecode is read through. The intended value is 0x801B3F50, which sits eight bytes before the 0x3F58 global. bo5 shows the same pattern. Its bodies touch offsets 21880 to 21884 (0x5578 to 0x557C) from 0x801B0000, yet it passes 0x801A553C, so it needs 0x801B553C.

I will correct the literal at each construction site instead of changing how ScriptMemory interprets the address. The constructor is shared with other stages whose addresses may already be right, so adjusting it centrally would break them. I did consider one class-level constant. It would stop the twelve sites from drifting apart. However, each body currently states its reader inline, and the other stage classes follow that style. A straight replacement keeps the bodies readable against their neighbours. The doc comment at the top must change with them, because it names the address and is the first place someone checks.

Every site has to move together. If a single body, such as func_801AB5A0_rbo6, still names the old address, then within one cutscene frame some routines would see the translated script and others would not. That mismatch would be harder to spot than a uniform fault. In SetCutsceneScript, DialogueScripts.ResolveStart runs on A0 before the ScriptMemory is built. Its call stays as it is, and only the reader argument of the wrapper built after it changes. The bo5 class needs the same correction across all its bodies and its summary. Other stage classes that follow this template probably deserve a look for the same 0x10000 slip.

Beyond the address, nothing in the bodies changes. The register moves, the stack frame layouts described in the comments and the offsets from 0x801B0000 are already consistent with the corrected reader. They do not need touching.

A test should pin down the relationship instead of just the number. For rbo6 and bo5, the reader address passed to ScriptMemory should lie in the same 0x801B0000 page as the globals the bodies access. A behavioural test can place a script pointer at 0x801B3F50 in a fake memory, then run CutsceneRun or SetCutsceneScript and check that the wrapper reads through that word. The same setup at 0x801A3F50 should no longer be picked up. It is also worth a check that every construction site in the class agrees on the address, so that a future edit cannot leave one body behind.